The hard tutorial's end-to-end test stops as soon as step 6, upgrading the dwelling with products, begins. The reason is that the test scene did not yet hold the screens that step leads to. The rest of the early tutorial is therefore never exercised. That includes the product upgrade, where a new player has to buy the missing product, and the second dwelling being built and fast-finished.

I want the test to play these steps the way a player would and confirm that the server state moves on correctly until the tax-collection step starts. Otherwise regressions in this part of onboarding go unnoticed.

Right now the test plays the storyline, the road, the warehouse move, the studio build and its fast finish. It then only asserts that the last started step is `UpgradeResidentalWithProducts`. The comment there says the dwelling's panel and its upgrade panel are missing from the scene. The scene builder now gives the dwelling panel a `RectTransform` and no longer sets up a second missing-products popup under the order desk, keeping the one placed above. With that in place, the test can drive step 6 and go further.

The studio build and its fast finish are exactly what the second dwelling needs as well. So I'll turn those two sequences into local functions, `BuildFromShop(id, place, done)` and `FastFinish(id, done)`, parameterised by building type, target cell and the expected completed-step count. Copying about twenty lines a second time would let the two paths drift apart. A shared helper outside the test method isn't worth it, because both sequences depend on locals such as `controls`, `hud`, `shop`, `confirm`, `town` and `completed`. The studio keeps its counts of 4 and 5. The duplex, type 142 at `TutorialConst.Residental2Pos`, uses 7 and 8.

The fixture has to change. Today map object 3 is a duplex moved to (26, 26) at level 1, and that conflicts with the new steps. `FastFinish` looks up the view with `Single` on the type id, so a pre-existing duplex would make the lookup for 142 ambiguous. Finding the dwelling through `FindMapObject(MapObjectintTypes.DwellingHouse)` should also land on the studio the player just built. I'll remove object 3 from the town buildings instead of moving it. I'll also clear `cover_buildings` on object 30, its food station, so the station no longer points at a building that is gone.

For the upgrade itself: after the step view is up, I tap the dwelling and wait for `UpgradeWithProductsPanelView`. The step waits for the panel on a `RealTimeTimer`, which runs on the wall clock, so advancing the player loop alone won't fire it. A short real sleep is needed before advancing. A new player doesn't own the product, so the first upgrade slot should report `DraggableUpgradeItemStatus.ProductNotEnough`. Dropping the slot on the drag receiver should open `NotEnoughtResourcesPanel`. Its buy button leads to the buy popup, and confirming there should buy the product and hand it in. That path is the important one to pin down, because the happy path with the product already owned would skip the purchase flow entirely.

The assertions should cover these points. `completed` reaches 6 together with the studio's `building_level` becoming 1. The profile's `user_products` no longer holds product "327", meaning it was bought and consumed. The server step becomes `BuildSecondResidental`. After the duplex build, the server step should be `FastFinishBuildSecondResidental`. After its fast finish, it should be `CollectTaxes`, and the last started step is `CollectTaxes`. This is where the test now stops.

Two risks remain. The wall-clock sleep might be flaky on a slow machine; 300 ms should cover the wait, but I'll watch it. The panel lookups by type assume one instance each, which is why the second missing-products popup under the order desk was removed from the scene builder.